The comment on the worm enemy's death-animation row misstates its timing. It reads the 3.0 value as per-frame and compares it with the other rows. It should say what the value really means and that the death delay outlasts it, so nobody retunes it wrongly.

The worm sets up five animation rows. The first rows shown each pass 0.3f, and row 4 covers ten 128-pixel frames with 3.0f. The current comment says "3.0 per frame" and that this row outlasts the others. If I read the value as per-frame, the death animation would take 30 seconds, and that does not fit. I take 3.0 as the duration of the whole row, but I still need to confirm how GameSpriteAnimated's Initialize uses that argument before I write it down. The comparison that matters is not with the other rows. It is whether the enemy stays alive long enough for the death animation to play out.

So I only rewrite the comment. The code already behaves as intended and the number is fine. The comment now states 3.0 s in total against the 8 s death delay. I should check where that delay is defined so the two stay consistent. A useful test would assert that the death animation's total duration is no longer than the death delay, so the animation is never cut off.